On the affair-kind admin page, adding a new kind node or editing one saves the change to the database. The list on the same page still shows the old entries until the page is loaded again. After an insert or update, the list should show the new or changed node at once, so the admin sees what was saved.

In the page code, FormView0_ItemInserted and FormView0_ItemUpdated call SqlDataSource0.DataBind(). The insert handler also calls RebindKind(), which probably keeps the kind dropdown right. The tests already check that the flow stays selected exactly once in ddlKind. Calling DataBind on the data source control does not make the grid fetch its rows again. So GridView1 most likely keeps its view-state copy and shows the list as it was before the save. The fix is to call GridView1.DataBind() in both handlers, which makes the grid re-run its select. I could also rebind the whole page, but that would reset other controls, such as the selected kind, which the tests depend on. Rebinding only the grid is the narrower step.

The tests should check the rendered page after the insert and after the file-upload edit. After an insert, the markup should contain the new node's name inside a span, and the insert test should assert that. After a file-upload edit, the edited name should appear the same way. The database asserts stay as they are, so both the stored row and the visible list are covered.